Several battle tests bring bosses down by calling their health code directly or by dropping a bullet next to them. They never go through the hero actually firing his gun. The same tests also cannot check the attack sprites the gun shows. The wanted outcome is for these tests to fire the hero's plain gun for real, by holding the fire input. The boss and split-boss deaths would then prove the shooting path works end to end. The store tests' log-capturing helper should also be usable by other test classes.

Right now the shared test helper class can build objects, wire components, click buttons and hide things. It cannot give a hero a working gun. The skill test calls boss.HurtEnemy(50) straight away. The split-boss test spawns a BoomerangBulletControl next to the boss. Neither one runs PlayerFire, so a broken fire path or a broken PlayerAttackingEffect would go unnoticed. I want one helper that arms a hero. It builds a "NormalBullet" prefab tagged "bullet", with a small CircleCollider2D and a BulletControl whose damage the caller chooses. It then sets the fire point ahead of him, the muzzle, the time between shots, and a PlayerAttackingEffect wired with three sprites. Each test then picks the damage it needs: 25 so two shots fell the 50-health boss, and 10 for the split boss. I'm keeping this in Scene rather than copying it into each test class. Logged moves there for the same reason, so the store tests will call Scene.Logged.

Some other things have to change with it. The bosses probably need a Rigidbody2D so trigger contacts with the bullet register, so the boss builders add one. The skill test hero needs a PlayerFire attached before it is armed. The enemy test hero's skills should be hidden so they don't interfere. The tests should pin down a few things. Holding the fire input kills the boss within a bounded time. The split halves appear and then fall to later shots. Over repeated taps, all three attack sprite names eventually show up.